The scenario cards on the edit-Flic-action screen get their data through string-path bindings for the scenario name, description, position flag and the tapped scenario itself. These paths are resolved by reflection at runtime, so they are probably fragile under trimming or ahead-of-time builds, and a typo in a path fails silently. I want these card bindings checked at build time. Each card must still look and behave exactly as it does today.

Right now each scenario card is built in code. The tap gesture's CommandParameter is bound with Binding("."), so AddAction receives the scenario object. The name and description labels bind to "Name" and "Description", and the map-pin label's IsVisible binds to "IncludePosition". All of these are string paths, resolved by reflection against whatever the BindingContext turns out to be. That probably conflicts with trimming or compiled-binding analysis, and the compiler can't catch a renamed property. I plan to replace each one with a small helper that builds a strongly typed binding against the scenario type. The SetBinding call sites stay readable, and the lambda or getter is written once, in a place the compiler checks.

A typed binding keeps the bound property names visible to the compiler. It also avoids repeating generic boilerplate inside the already long card-building method. The self binding needs care: it has to return the scenario itself, not a property of it, so AddAction still gets the same object. IncludePosition must stay a bool so it maps onto IsVisible. The tap's Command binding uses a RelativeBindingSource to find EditFlicActionViewModel. It still needs a look to decide whether it can be typed the same way. A test should pin down four things: tapping a card passes that card's scenario to AddAction, the labels show Name and Description, the pin appears only when IncludePosition is true, and the labels update when the scenario's properties change.